MainForm3 still calls helpers with opaque names: Resources.bc() for the window icon and je() on the Tags, Items and Folders catalogs for the statistics label. Other code now uses readable names. These calls should read clearly and match the rest of the project, with behaviour unchanged.

MainForm3 sets its icon in the designer setup through Resources.bc(). It also builds statisticsLabel by concatenating vault.Tags.je(), vault.Items.je() and vault.Folders.je() with localized separators. The names say nothing about what the members return. Elsewhere the same cleanup is under way: Record's hr/hs become Set/Get, GetValue/SetValue become Get/Set, and catalog lookups become GetEntry. So this form should follow and call Resources.GetIcon() and CountEntries() on each catalog. The order of the concatenation and the Localizer IDs stay exactly as they are, so the label text should not change.

I'm renaming rather than adding thin wrapper aliases, because keeping both names would keep the confusion alive. Every other caller of bc and je across the project probably needs the same update; a build will catch any I miss. A test should pin that the statistics text is unchanged for known tag, item and folder counts, and that the icon still loads.